The sprite bindings in this file (the abstract Sprite, the abstract ShapeSprite, and the concrete RectSprite) each repeat the same block of JNI peer boilerplate. That block is a static class_ref property plus overrides of JniPeerMembers, ThresholdClass and ThresholdType, all copied class by class. It adds noise, needs `new` hiding on the subclasses, and must be copied again whenever another sprite type is bound. I want these classes reduced to their per-class _members field, the wrapping constructors and their real members. The public API and the behaviour of drawing and animating a sprite from managed code must stay the same.

Today every class in the Sprite hierarchy declares its own _members as an XAPeerMembers for its Java class name. Next to it sits an identical four-part block: class_ref returning _members.JniPeerType.PeerReference.Handle, JniPeerMembers returning _members, ThresholdClass returning the same handle, and ThresholdType returning _members.ManagedPeerType. ShapeSprite and RectSprite have to mark class_ref with `new` to hide their parent's. The only thing that differs between the copies is which _members field they read.

I plan to delete that block from all three classes and keep the _members fields. The per-class method bindings probably go through _members directly, so the field has to stay. The alternative I can see is pulling the block up into Sprite and having it read a virtual _members. That keeps the boilerplate in one place, but it still costs us the lookup logic, and it is unclear that we need any of it. I prefer removing it outright, provided the runtime base types supply what is needed.

That condition is the real risk. Once the overrides are gone, JniPeerMembers, ThresholdClass and ThresholdType come from global::Android.Graphics.Drawables.Drawable. That means they describe the Drawable class rather than the sprite classes. I still need to check how the remaining member bindings use them. In particular, the invoke-virtual versus non-virtual decision for managed subclasses probably depends on the peer type, and that decision must still resolve against the sprite Java classes. I also need to search the project for any remaining reference to class_ref on these types, such as JNIEnv calls or field accessors. Each of those has to switch to _members.

A test should construct a RectSprite, call its bound methods such as draw and any color or alpha setters, and confirm that the Java side receives the calls. A second test should subclass ShapeSprite in managed code and override its drawing callback. It should check that the override is invoked from Java and that calling base does not recurse. That pins down the dispatch behaviour that the threshold members used to govern.